When the control is resized, its drawing still uses bitmaps of the size it had on its first paint. After growing, the new area stays blank. After shrinking, the bitmaps are larger than needed. The control should repaint correctly at its current size after any resize. The temporary graphics objects used while drawing should also be released, so that frequent repaints do not pile up GDI resources.

Right now DrawAll creates buffer and staticLayer only when they are null. A resize therefore never replaces them. The doc comment even says a later resize only marks the static layer and keeps the old bitmap size. Once the control grows past its first size, FillRectangle, DrawStatic and DrawBevel still work on the old bitmap, so the bevel and background end up in the wrong place and the new area is never drawn. Each paint also creates a Graphics from staticLayer (when updateStatic is set) and one from buffer, and neither is disposed. That leaks GDI handles until finalization.

I compare each bitmap's Width and Height against the control's and recreate it on a mismatch, disposing the old one first. Checking inside DrawAll covers every path into painting, including the null-Graphics refresh that PropertiesInited uses, so I don't depend on a resize handler catching every case. A new staticLayer has to be redrawn, so I set updateStatic whenever I recreate it, whatever a resize handler may already have done. I dispose both temporary Graphics after use. I also need to check how a zero Width or Height is handled, since a Bitmap of that size probably throws. A test should grow and then shrink the control and confirm the bitmaps match each new size and the bevel follows the new edges.